The tracing managers use local variable names that read as leftovers from unrelated code. The insert result in the supplier-date creation method is called `trainFournJOurID`, similar names appear in the recipe-lot and lot/article/supplier-date managers, and the scan-date string in the supplier-date readers is called `dateToSpeak`. This makes the code harder to follow. I want these locals to say what they hold: the inserted row's database ID and the scan date. The naming should match across the tracing managers. Behaviour, SQL text and return values must stay exactly as they are.

Right now `CreateNewTracingFournisseurDateForBarCodeAndDate` stores the value returned by `SQLQuery.FnExecInsertQueryREturnID` in `trainFournJOurID`. It returns null when that value is 0 and otherwise passes it to `GetTracingFournisseurForID`. The three readers that build a `TracingFournisseurDate` split the query result on '|' and take field 2 into `dateToSpeak`. They then build a `DateTime` from fixed substrings: the year at 0–3, the month at 5–6 and the day at 8–9. Nothing here is broken. The problem is that the names are misleading. "train" and "JOur" don't describe a supplier-date row, and nothing in these methods is spoken. A reader hitting `dateToSpeak` next to the comment about how DateScan is parsed has to work out that they are the same thing.

For the insert result I'm using `DBID`. It already means "row ID in the database" elsewhere in these managers, for example as the parameter name of `GetTracingRecetteLotForID(int DBID)` and `GetTracingRecetteLotArticleFournDateForID(String DBID)`. Using the same word in the creators makes it clear that the value flows straight into those lookups. For the date string I'm using `dateScan`. It mirrors the `DateScan` column in the INSERT and the existing comment, so the comment and the variable now name the same thing. I considered a more descriptive name such as `insertedSupplierDateId`. It would break the local convention, and each creator would end up with its own long name, which is the inconsistency I'm trying to remove.

The same cleanup has to happen in the sibling managers. Otherwise only one file reads consistently. In the recipe-lot manager, `trainLotId` in `CreateNewTracingRecetteLotForBarCodeAndDate` becomes `DBID`. In the lot/article/supplier-date manager, both `CreateNewTracingRecetteLotArticleFournDateAndSaveToDB` and `CreateNewTracingRecetteLotArticleFournDateForBarCodeAndDate` use `trainArticleFournJOurID`, and both become `DBID`. Each of these is a local inside its own method, so calling it `DBID` can't clash with the `DBID` parameters of the getter methods. I'll still check that no enclosing scope in those methods already declares a `DBID`.

I'm deliberately keeping this to identifiers. The SQL strings, the `== 0` null check, the `res == ""` early return, the substring positions and the arguments passed to the `TracingFournisseurDate` constructors (five fields in two readers, four in the third) all stay as they are. The comments about fixed-position date parsing and the missing supplier name stay too. Mixing in changes to the parsing or the query building would turn a rename that is easy to review into something that needs real verification. Those can be handled separately if anyone wants them.

No new test is strictly needed, because behaviour doesn't change, but the existing expectations should still hold. Creating a supplier-date record returns null when the insert yields 0 and otherwise returns the record fetched by that ID. A DateScan of the form yyyy-MM-dd still comes back as the same `DateTime`. The recipe-lot and article/supplier-date creators still return null on a 0 ID and otherwise return the looked-up object. The main check is that the project compiles and that no remaining reference to the old names is left in any of these methods.